The dispensing program editor is hard to follow because several members it relies on have names that say nothing: a timer called L0llUTpmb3, a redraw routine called DImension, a lower-case getXYZABC, and a shared database mutex and two undo/redo history lists that are being renamed at their definitions. The editor code needs to use the clearer names consistently, so the whole editor reads and builds as one. The upcoming "move robot to first/last point" buttons also need to reach the position lookup by its clearer name. Loading, saving, undo and redo must behave exactly as they do today.

This part of the editor does four jobs. It loads a program into the tree. It saves the tree back to the database. It keeps an undo/redo history. It looks up a robot pose for a row. Loading takes DispensingKuka.DbMutex before the early return on PLC.CurrentID == 0, and the finally block always releases it, sets Dj0lPwIkYV back to true and redraws through DImension(View3D). The save overloads run Find, Del and Add under one hold of that same mutex and release it in finally. The history is two lists on Dis. ADD_UndoList clones the root into UndoList, caps it at 100 by dropping index 0, and clears UndoRedoList. ADD_Redo and ADD_Undo then move snapshots between the two lists.

The trouble is only in the names. L0llUTpmb3, DImension and getXYZABC tell a reader nothing, and the mutex and the two history lists are being renamed where they are declared. The other editor files are already moving over: the delete, clear and move handlers call ADD_UndoList instead of lq6rih2WZT, and a comment in another file now calls the timer Timer2. The new btnMove1st_Click and btnMoveLast_Click handlers call GetPosition(SelectionPosition). If this file keeps the old spellings, the type stops lining up with its other parts. So every use here has to switch together: DbMutex becomes GroupMutex, L0llUTpmb3 becomes Timer2, UndoList becomes NodeListA, UndoRedoList becomes NodeListB, DImension becomes UpdateViewport, and getXYZABC becomes GetPosition.

I could keep the old members and add forwarding aliases, but that leaves two names for one thing. The mutex and the history lists are shared state, so aliases could easily get mixed up. A straight rename at every use site keeps one spelling. I also leave the control fields such as k0MefPldJo, rHRe2MxIH7, BOael7bP99 and TyEer8yDVa alone here, because their renames are not part of this step. The method names ADD_Redo and ADD_Undo are confusing too: ADD_Redo performs the undo step and ADD_Undo performs the redo step. I keep them as they are and only rename what they touch, so the swap of roles between the two lists is kept exactly.

The risky part is mixing up the two lists. UndoList has to map to NodeListA and UndoRedoList to NodeListB everywhere. That includes the Enabled assignments, where k0MefPldJo follows the redo side and rHRe2MxIH7 follows the undo side. One swapped line would enable the wrong button or pop the wrong snapshot. Each WaitOne also has to stay paired with its ReleaseMutex on the same renamed mutex. That matters most on the early-return path of the load, where the lock is taken first precisely so that finally never releases a mutex this thread does not own.

Beyond this file, any other code that reads DbMutex, UndoList, UndoRedoList or calls DImension or getXYZABC probably needs the same rename. Before I finish I will search the project for the old spellings. I also need to check that Dj0lPwIkYV, now declared in the partial with the new move handlers, is not declared twice.

A test should pin down behaviour, not names. After a load, both history lists are empty and both the undo and redo buttons are disabled. After 101 edits, the undo history holds 100 entries. An undo followed by a redo restores the tree. A new edit clears the redo side. A load with PLC.CurrentID == 0 still releases the mutex, so a following save does not block. The 3D view still redraws after both load paths.